When a project's location was stored without its monthly radiation values, the climate data panel shows an empty mean-radiation-per-month grid, so the user has nothing to fill in. Opening such a location should list all twelve months, just as a new location does.

Today, setting ActiveLocation on pnlLocation binds the country and location, then hands _Location.MonthlyRadiation straight to the radiation grid. A new location starts with its twelve months, but one stored without them has an empty collection, so the grid has no rows and the user cannot enter values. I could fix the stored data or the loading code, but the panel is the point where the grid needs rows. So in the setter, after binding the location but before binding the grids, I add one Radiation per month 1 to 12 when MonthlyRadiation has no items. A partly filled collection is left alone. That keeps existing data untouched, though such a location still shows fewer than twelve rows. The weather grid probably deserves the same look.

The test opens pnlLocation with the project's units and assigns prjh.Location. It finds DBGridMeanRadiationPerMonth and asserts twelve rows. This pins down that the grid lists the months even when the stored location lacks them.